A special offer whose content has no guaranteed statues and no booster does not reliably open its offer window when it is launched from outside the shop. It should still show its items-scroll window with the offer's product. Otherwise players never see purchasable offers that lack statues or boosters.

The only change is a new test. The existing tests in this class already cover offer consumption and hard-coin balances. None of them covers an offer that has the ITEMSSCROOL layout, no booster, and an empty guaranteeStatues list on offer1. That combination is the edge case I worry about. The window-opening path probably branches on statue or booster content to choose what to display, and it may skip the layout entirely when both are missing. I don't want to assume OpenOffersWindowFromOutside handles it until a test pins it down.

So I'm adding a test for that path. It boots the store, loads the arena, builds the offer with the existing Offer helper using the false flag, clears its statues, and opens it with a title key. It then asserts two things: that offerWindow.specialOffer is active, and that the GladiatorHeroesShopItemButton found under it (including inactive children) carries the premiumAndroidProductId "offer_pack_1". That checks the right product is bound, not just that some window appeared. If the test fails, the opening logic needs a look next.